Disabling a unit that has no dock component fails. The disable routine assumes every unit has a dock and reads its station flag and docking state. Units without one hit a null reference partway through, so they are left half-disabled. Disabling should work for any unit: dockless units behave like non-stations and are treated as not docked.

In UnitDisabler, the disable path checks `dock` in three places. It checks `dock.isStation` while deciding whether to keep WeaponPort children active. It checks `!dock.isStation` before handling the gunners. For the player with a message, it checks `dock.dockingState == DockingState.Docked`. None of these checks whether `dock` exists. On a unit without that component, the first loop throws before guidance, autopilot and vectorThrust are turned off. That explains the half-disabled state.

I am adding a null guard at each use rather than returning early. A dockless unit still needs its children deactivated, its gunners handled and the player message shown. The rules I want are simple. No dock means the unit is not a station, so weapon ports get deactivated like everything else and the gunner branch runs. No dock also means not docked, so the player gets the else branch and never reaches `dock.targetDock.name`. Tests should disable a dockless unit, both as the player and not, and check that it finishes without error with its children and gunners handled. Station behaviour should stay the same.